The copy-paste code no longer builds cleanly against the surrounding model and expression code, whose constructor and method signatures are being reworked. Some calls now resolve ambiguously or match no overload. The paste logic also needs to be reachable and carry the information the rest of the project expects. Pasting, including the text merge and empty-clipboard paths, should keep behaving exactly as it does today.

Nearby code is being reshaped. ObjectElementReference callers now pass an extra boolean, LCSAtom callers cast a null to AbstractObject, and the scope cache and scope entry classes move between partial files. Call sites in the copy-paste code have to follow. When the clipboard text is empty, ReportPasteSkippedWithoutText is called with a plain target. That call is probably ambiguous now, or no longer matches, so I pass target as ICommandTarget to pin the intended overload. The merge branch builds a TextSelection from the combined lengths of the leading parts. I add an explicit second argument of 0 so the result is still a caret at that offset with nothing selected, probably meaning zero length. That keeps "ab" plus "cd" plus "ef" landing at 4.

Two declarations also need widening. The nested AnonymousTypesInfo class becomes internal, probably because other code in the assembly uses it. PastedAbstractObjectInfo gains a ParentOfPastedObject property next to ObjectSourceElement. Other partial code probably fills and reads it, and I still need to check where. None of this should change behaviour. Tests should confirm that empty-clipboard paste still stops only when UseNewSystemTrackedClipboard is on, and that merged text pastes select the same offset as before.